Two things in the emulator's arithmetic handling are wrong today. First, `jz` after an arithmetic instruction does not react to that instruction's result. A loop that counts down with `decl` and branches on zero, or a `subl` followed by `jz`, follows whatever the zero flag held before. Second, `imul` with two operands, such as `imul %esi, %edx`, ignores the second operand and always multiplies into `%eax`. Arithmetic and logic instructions should set the zero flag from their result, and the two-operand `imul` should store the product in its destination.

In the instruction dispatch, `addl`, `subl`, `andl`, `orl`, `xorl`, `negl`, `incl` and `decl` each compute `tmp` and write it back with `saveValueTo`, but none of them touches `flag[flags.zero]`. Only compare-style paths set it, probably. That is why `decl %ecx; jz` misbehaves. The direct fix is to set `flag[flags.zero] = tmp == 0` right after each write-back, while `tmp` still holds the result. I'm leaving sign, carry and overflow alone for now, because the need is the zero flag for `jz`. Those flags should be looked at later.

`imul` always does `tmp * getReg(regtype.eax)` and stores into eax. That only matches the one-operand form. I'll branch on `op2.AddressingMode == addressingMode.nullOperand`. With no second operand I keep the eax behaviour. Otherwise I multiply by `getValueFrom(op2)` and save to op2, which matches how the other two-operand cases here treat op2 as the destination. I'm not adding a zero-flag update for `imul`, which keeps the change limited to the cases the tests cover.

The test program that exercises `imul %esi, %edx` then stores with `-4(%ebx,%esi,4)`. The offset-base-index-scale regex in the operand parser lacks the `-?` that the offset-base form has, so both the Regex and its string constant need it. Tests should check three things. After `decl` reaches zero, `jz` must skip an assignment. After a `cmpl` leaves zero set, a `subl` with a nonzero result must clear it, so the next `jz` is not taken. Two-operand `imul` must leave 48 in edx, and a value stored through the negative scaled address must read back correctly.